OnStart in the migration service still keeps a collection of pending hosts and a loop that waits on them, but the hosts are opened synchronously and nothing is ever added to that collection. The startup code should reflect what actually happens, so readers aren't misled.

OnStart creates every IServiceAPI implementation through Activator.CreateInstance, builds a ServiceHost for each one and calls host.Open() directly. That call is synchronous, so an open failure already surfaces inside the loop and fails OnStart. The pendingHosts dictionary is declared but never filled. The later loop therefore walks an empty collection, and its comment about EndOpen blocking and rethrowing describes behaviour that never happens. This is leftover scaffolding from an asynchronous open that is no longer used.

I'm deleting the dictionary and the wait loop rather than switching to BeginOpen/EndOpen. Opening the hosts one after another is simple, and it already reports failures correctly. Nothing else should reference pendingHosts, since it is only a local, so the build confirms the cleanup. Startup order, the "service is started" log line and the error behaviour all stay the same. It fits with the surrounding comment fixes elsewhere that align wording with the real JobStatus and enum names. No new test is needed beyond confirming that the service still starts and that a failing host still fails OnStart.